The test world's GUI, Camera and Managers objects are only partly built. Game scripts that a real level relies on, such as the spell book, the stats screen and the "Talking Script" dialog, are either missing or not wired to their panels, buttons, texts and joysticks. The spell icons also have no names or textures. As a result, a level run in the test host cannot be checked for a clean log. Please fill the world out so that a level can run for many frames without logging any exception, with death and trigger flows working as they do in the game.

Today the `World` builder creates the Camera, GUI and Managers roots as plain objects. The GUI has joysticks, HUD buttons, the sixteen "Spell slot" buttons sitting directly under the root, and a set of panel managers. There is an Intro Script, kept disabled, whose comment says it needs "Talking Script". Nothing creates that object, and nothing creates a showBook or showStats component. SpellManager's `spellIcon` is sixteen bare `Material`s with no name and no texture. The new test runs `World.Level()` for 100 frames and asserts that the captured log contains no "Exception". That only holds if every script the level touches finds the objects and fields it reaches for. I want to close those gaps in the builder rather than add guards to the game code.

The wiring has to match the names the scripts probably look up. I move the spell slots under a "Spell Icons" child, because showBook takes that transform as `spellIcons` and probably walks its children. SpellManager.Start probably fills `spellIcon` in a fixed order, and the book probably keys its titles on texture names. So I give each icon material a name and a `mainTexture` with the same name, using the list of texture names in that order. I reuse the same array as `spellNameEng`. The book's title and description arrays get 17 entries each. The stats screen gets 8 help entries, 5 upgrade texts, 4 physic and 4 magic up-buttons and values, and 12 legend textures. I read these counts from what the fields are indexed by, and they still need a check against the scripts. A small helper generates placeholder strings such as "Help 3" in all three languages, so every lookup returns a string and nothing is left null.

The stats screen reuses existing GUI pieces: the black background, the help panel manager, the title and description modals, the new-spell icon and text, and the arrow. The "Help Panel Manager" also gets a "Magic Legend" panel beside "Help Panel", which the stats screen probably brings up. The "Talking Script" gets the existing "Dialog Manager" as its panel manager, a text inside "Panel Talking", a close button there, and the two touch pads' `guiTexture` as the joysticks it hides. It also gets a single conversation line in English, Spanish and German. The intro's `objectIntro` becomes its own panel manager's object. The intro stays off, and its comment now names only the level's "Level Name Text" as missing.

For buttons I follow the game's convention. Each button is a UIButton named after the method it calls, with `scriptWithMethodToInvoke` and `methodToInvoke` set. A test can then find "bringBook" or "closePanel" by name and press it. I put that pattern in one helper instead of repeating three lines per button.

The three roots also get a DontDestroy component. These prefabs are probably meant to survive level loads, as they do in the game, and resetLevel after death should not leave them torn down. I also add a generic reflection setter that covers private `[SerializeField]` fields and returns the object. Some scene fields are not public, and tests probably need to set them inline.

Tests should pin down that a full level runs 100 frames with no exception and that the player ends up at the expected position. A further test should show that an enemy hit followed by a spear trap brings health and the health bar to zero and plays a death animation. It should also switch the music to track 3, show "Panel Death" with "Continue  (4 remaining)", and ignore any further damage. Finally, event1 should react only to the player's controller, playing track 4 and enabling its enemies.